The supplier balance aging test, which checks that selecting purchase invoice T8-A1 shows its e-invoice PDF, writes the fake T8EA1.pdf under the stubs ErpModule bin folder and never deletes it. That pollutes the stub tree between runs. The PDF should instead live in the ERP folder under 003_Pelroto, where the ERP keeps period data, and be cleaned up once the check is done.

Right now the loop over DIZAYN, IXRARIA and GALDATRA builds the PDF folder from TestEnvironment.Root plus "stubs", "ErpModule", "bin", then "_" + company + "_" + Y and EFatura/Alis/pdf. It writes a minimal PDF there and leaves it behind. Those files pile up in the stub module's bin directory and can leak into other tests that read it. I want the file under TestEnvironment.Root/003_Pelroto/erp/_company_Y, with the same EFatura/Alis/pdf tail, so the PDF sits in the per-company, per-year ERP period folder. I still need to confirm that the form's PDF lookup resolves to that path in the test environment.

For cleanup I keep the period directory in its own variable and delete it recursively once the UI call has captured DocumentFilePath. The delete goes before Assert.EndsWith, so a failed assertion still leaves nothing behind. I'm not wrapping it in try/finally. If the UI call throws, the folder stays, which I accept for now. Deleting the whole period folder instead of just the PDF assumes the test owns that folder for each company. It probably does, but it's worth checking that no fixture pre-populates it. The assertion itself stays the same: the viewer's path ends with T8EA1.pdf.